The controller helpers in Module1 carry opaque or misleading names. The worst is DisposeController, which actually lays out the controller's nodes, so AutoLayoutNodes appears to dispose the controller. The helpers should have names that say what they do, so callers can be read and trusted without tracing each one.

Today Module1's controller helpers are named aek, aez, afc, agg, agh, aga, agb and agc. The one wrapper with a readable name, DisposeController, only forwards to agc, and agc builds a node layouter and lays out the nodes. The controller is not disposed. Controller.AutoLayoutNodes even carries a comment apologising for calling DisposeController. CreateControllerObject's comment refers to aek, which is the constructor step.

I will give each helper a name that says what it does: ConstructController, ClearController, ZoomControllerExtents, SetControllerZoomAndOffset, ShowController, SelectAllInController, ClearControllerSelection and LayOutControllerNodes. DisposeController becomes AutoLayoutControllerNodes. The same pass covers the widget's bhi, renamed ReleaseWidget, and aoc, renamed SetValueNodeDirection. I'm renaming rather than deleting the thin wrapper so the calling pattern stays as it is. Every call site has to move in the same change: the Controller methods, the IWidget dispose path, the value-node direction setter, and the comments that mention the old names. The stale apology comment in AutoLayoutNodes goes. Nothing changes at runtime, so a build plus the existing controller tests should be enough. At most I would add one check that AutoLayoutNodes still reaches the layout path.